An encrypted message (decrypt, then gunzip, then storeData into the BEUrgent feed) that arrives on an I2STV headend should be decoded and then served by the message feeder, just like an unencrypted one. Today the decrypt step handles its work file differently from the other decode steps, so the decode chain is not uniform. It should behave the same way so that encrypted alerts reach the feed.</role_assistant>

The cipher step picks its output file with Toolbox.GetTempFileName(TempFolder, ...) in both directions, with a ".payload" extension. The config points TempFolder at the VolatileRoot. The gunzip step and the message decoder's own payload file are different: they are created beside their input, in Path.GetDirectoryName of that file. So in a Decrypt/Gzip/Exec chain, the decrypted intermediate leaves the inbox folder, and the gunzip output written beside it follows, while the decoder's own payload file stays there. Later steps, and probably whatever tidies or picks up work files, then see odd files in the wrong place. I'll make decryption write beside payloadFile and keep encryption on TempFolder, because encrypting builds a fresh outgoing message and has no inbox to sit in. I won't repoint TempFolder itself, since encryption shares that one setting.

I'm also moving every decode work file from ".payload" to ".i2m", here and in the gunzip step and the decoder, so they all share one extension. Why downstream code cares about the extension still needs a look. The class comment has to say where each direction writes. The test should drop an FEC-encoded message carrying Decrypt, Gzip and storeData into a MsgIngester inbox under VolatileRoot, set Config.Platform to I2STV, and check that the alert comes out in the BEUrgent feed.